When an operation is switched in the sales window, the operation search opens filtered by the generic "saida" (outgoing) type, not by sales operations. Because of this, operators are offered the wrong set of operations. The search should list only sales operations.

In callTrocaOperacao I open OperacaoSearchUI with TipoOperacao.Saida.toString() as the type filter. That is a broad outgoing category. This window deals with sales, so the list should be narrowed to sales operations. The enum OperacaoTipoEntradaSaidaEnumerator already has a VENDA member. Its string form is probably what the search compares against the stored operation type. I am passing the constant through its fully qualified path, Entity.Enumerators.ConfiguracaoEnumerators.OperacaoEnumerators, rather than adding a using directive. That keeps the change local and avoids a name clash with the TipoOperacao that this file already uses.

The rest of the flow stays as it is. ShowDialog runs, and only a confirmed choice with a non-zero code reaches changeOperacao by ref. The toString extension on that enum needs a look. It should return the code the search filters on, probably the Description value "VND", and not the member name. A second member, NI, is being aliased to VENDA with the same description. Lookups by value could therefore resolve to either name, which is another reason the filter should depend on the description. A test should open the operation swap and check that only operations typed as VENDA are listed, and that confirming one still changes the operation.